The removal-cost estimate for a chip model counts every matching chip on the planned road route, including the ones on the factory's rows or just above them. Those chips are not actually cleared, so the displayed cost is too high. The estimate should cover only chips that are really removed.

The function returns 0 for a negative modelId. Otherwise it walks GetBuildRoadList and, for each position, reads the model at mapchips_[pos[1]][pos[0]][0]. It counts matches on id_ and multiplies the count by chipModels_[modelId].removalCost_. Nothing limits which rows count, so road positions on the factory area, and on the row directly above it, are charged too. Those positions are probably handled by the factory placement rather than cleared. The rows that should count are the ones strictly above factoryY - 1.

I read the factory's top row from GetFactoryChip().mapchips_[0][0].GetYi(). That assumes element [0][0] is the factory's top-left chip, which I should confirm. I add pos[1] < factoryY - 1 to the match test. A test should put a matching chip at factoryY - 2, which is counted, and at factoryY - 1, which is excluded, and check the total.